In the seek-preview notification code, the local holding the composed notification string is named `text`. That generic name says nothing about what the value is. It should be renamed so that its role as the message sent to the "ShowNotify" event is obvious to readers. Behaviour must stay exactly the same.

Right now the method works out `targetTime` and `offset` from `_kernel.VideoDuration`, `progress` and `_kernel.Position`. It picks a prefix string by whether `offset >= 0` and appends a formatted `TimeSpan` of the offset. It then adds a second lookup string and the formatted target time, and puts the result into a local called `text`. That local goes to `EventHub.Enqueue("ShowNotify", text)`. `text` is vague, and in a player class it could be confused with subtitle or overlay text. Calling it `message` matches how it is used, as the payload of a notify event.

This is a pure rename of a method-local. I only change its declaration and its one use in the `Enqueue` call. The string lookups, the formatting with "c", and the sign check stay the same. Because the name is local, no other member or file needs to change. A test, if any, only needs to confirm the enqueued "ShowNotify" payload is unchanged for both positive and negative offsets.